Each UI test class in the test project carries its own private copy of the helpers that reach into a window: one that finds a control by name through the form's control tree, and one that reads a private field by reflection. The copies have drifted. The same name, Get, means field reflection in one class and a control-tree lookup in another, and the return types and constraints differ between classes. We want one shared set of these helpers, used with the same names and meaning in every UI test class, so the tests read alike and a fix needs to be made only once.

In this templates test class, Get<T>(Form, string) reads a non-public instance field by name through reflection and casts it to T. Enter, AddLine and the test bodies all use it to reach butOk, the binding navigators, the grids, tITLETextBox and tEMPLATEBindingSource. Other test classes have their own versions. DocumentsTests has both a Get<T> that searches form.Controls.Find recursively and a Field<T> that uses reflection. WorkPanelTests has Find<T> plus an untyped Field that returns object and makes every caller cast. EditorsTests has another Get<T> built on Controls.Find. So "Get" means reflection here and a control lookup elsewhere, and that is the real problem.

My plan is one public static class holding two helpers with distinct names. Find<T> looks up a control through the control tree and is limited to Control. Field<T> reads a field by reflection. Each test class brings them in with "using static" inside the namespace, so call sites stay short and no local copy is needed. I prefer this to a shared base class because these test classes already differ in shape. WorkPanelTests implements IDisposable and every class carries its own Collection attribute, so a common ancestor would only couple them.

For this file I choose Field rather than Find, on purpose. The names being fetched are designer fields, and some of them are not controls at all: tEMPLATEBindingSource is a BindingSource component and never appears in Controls. A Controls.Find lookup would miss it, and the Control constraint would reject the type argument. So every Get call here becomes Field<...>, and Enter keeps its behaviour by calling Field<Control>. After that, System.Reflection is no longer used in this file and its import can go.

There are edge cases in the shared Field. WorkPanelTests calls Field on non-Form objects such as the menu form f, so the parameter has to be object rather than Form. I will also add BindingFlags.Public alongside NonPublic | Instance, so a designer field that someone makes public still resolves. All the fields used now are private, so nothing changes for them. A misspelled name still fails on GetValue with a null reference, the same as today, so failures look the same. Find keeps indexing [0] of the search result, which throws when nothing matches, as the local copies did.

Other files need the same treatment. DocumentsTests renames its Get calls to Find and drops its local Get and Field. WorkPanelTests drops Find and the untyped Field, and its casts such as (ToolStripMenuItem)Field(...) and the Chart and Calendar casts become typed Field<T> calls. EditorsTests swaps Get for Find, and while I am there I inline its Scalar wrapper into TestDatabase.Execute. Any leftover local helper with the same name as an imported static one would shadow it quietly. I will probably check the remaining test files for stray copies, and check whether System.Reflection is still needed in the files that lose their copies.

No new test is needed, because behaviour should stay the same. The existing UI tests are the check: the templates, order-set and task-mail scenarios here, plus the documents, editors and work-panel suites. They should still build and pass, with values like "Визитка" and the counts of offered templates read back exactly as before.